In the access configuration tree, every Otis virtual controller shows the same fixed caption, not the name it was stored with. With several Otis banks on one server, an operator cannot tell them apart. Each Otis controller node should show its controller's own name. It also needs to be confirmed that the floors folder under an Otis controller works the way it does under a KONE group controller: Add in its context menu should open the floor add dialog. The floors list should likewise add a new floor to a controller, the one of the focused floor.

Today the tree builder creates one node per Otis controller, picking them out with `vc.Type == 16`. It calls `CreateOtisTerminalNodes` with only the controller's ID and sets the caption to `SystemObjectNames.OtisVirtualController`. The Otis controller node presenter builds its own `TreeNodeData` with the same constant. So the name is never read, and every Otis node looks the same. The fix is for the builder to pass the whole `VirtualController` and use its `Name`. The presenter, which has only `controllerId`, can fetch the controller through `IVirtualControllerProxyService` and take `?.Name`, so a missing controller gives an empty caption and does not throw.

I want to prove this in the running main window, not only in a presenter unit test. The caption and the context menu only come together after the navigation tree has been built and expanded. The existing screen test in this class already opens the main window inline. It creates a `ServiceContainer`, logs in operator 1, initialises `CommandPermissionCache`, and registers the `IApp` proxy, the command manager, the image and colour services, a `RecordingLoader` and the `RacsViewPresenterManager`. It then shows `MainViewPresenter` and pumps messages. Copying that block into a second test would be a maintenance trap. I'll move it into a private `OpenMainWindow` that hands back the loader and, through an out parameter, the services. The first test's behaviour stays the same.

The new test stores a communication server, a `VirtualControllerServer`, one Otis controller and one KONE group controller. It opens the window and reaches the `treeList` field of the core `TreeView` by reflection. It then expands nodes with the existing `Closed` helper until none are left closed. To read the context menu without showing it, it hooks `BeforePopup` on every `PopupMenu` field of `AccessConfigurationTreeView`. The handler records which menu would open and cancels it. The test focuses the floors folder and raises `OnNodeEvent` with `OnContextMenu`. From the recorded menu it takes the one item captioned "PopupMenuItemAddFloorText" that is enabled and visible, and clicks it. The presenters the loader records after that click are the outcome.

The folder has to be found precisely. Both controllers have a floors folder with the view type `IRootFloorTreeNodeView`. I tell them apart by the `TreeNodeData.Id` matching the controller's ID, and use a null-safe cast because some nodes may have no tag. Requiring a single enabled, visible item catches the case where the item exists but is greyed out or hidden for Otis. Counting loader entries before the click isolates what that click opened.

For the assertions, the KONE group result is pinned to "FloorAddViewPresenter" and the Otis result must equal it. This ties Otis to the known-good path instead of a string that could drift. A separate assertion checks that a node captioned "Otis bank" exists, which is the naming fix. The `finally` block logs out and closes the main window, as the first test does, so later tests start from a clean session.

The floor list also has an add gap. `FloorListViewPresenter` currently says a floor is added on the controller's folder, because the list names no controller. I'll give it an add presenter (`IFloorAddViewPresenter`), take the parent from the focused floor's `VirtualControllerID`, and set `AddedUnderParent`. A presenter-level test should add "Roof" through the dialog with an existing Otis floor focused. It should then check that "Roof" comes back from `GetAllByVirtualControllerId` for that controller.